The EF Core model snapshot and the initial migration still name the settings entity by an outdated full type name, which no longer matches the running model. The entity should be identified under the FENTATIA.DataAccess.Models.DbSettings namespace everywhere, so migrations and the snapshot describe the real model.

Today the settings save and load code, which sits in the FENTATIA.DataAccess.Models.DbSettings namespace, uses the entity as DbObjects.DbSettings, both when building rows from the Project elements and when reading back dgi.SettingsData. The snapshot and the InitialDbSettings migration register the entity as "UWP.DataAccess.Models.DbSettings.DbSettings". EF keys entity types by full CLR name, so the stale name probably makes tooling see a different model and suggest a spurious migration. I am moving the entity into FENTATIA.DataAccess.Models.DbSettings and updating both registrations to that name, rather than pointing the string at the DbObjects location, so the model lives beside the code that uses it.

In this file the simple name DbSettings now resolves to the class in the enclosing namespace, so the DbObjects qualifier goes. Any other DbObjects.DbSettings references across the project still need a look. A test should check that adding a migration produces no changes, and that settings saved still load back with the same rows skipped.